The xlsx chart reader, writer and XlsxChart refer to the pie group's first-slice angle and the doughnut-like group's hole size by names these classes do not expose, so pie and doughnut options cannot be read or written. Make those names work against the existing stored values.

The class before OcticonButton keeps its first-slice angle in the int field Value. OcticonButton keeps that angle in Value and the hole size in the double field Factor. The callers use other names: the chart reader and writer use hash-like names, and XlsxChart uses firstSliceAngle and holeSize. I can't simply rename the fields, because each one is needed under two names, so any single rename would still break one group of callers. Instead I'll add ref-returning properties that point straight at Value and Factor. That way, assignments through either name write to the one field, and nothing is copied. I need to keep the types exact: int for the angle and double for the hole size.

This follows the alias regions already used on RecurExpr and TypeToken, and the other chart classes probably need the same treatment. To pin the behaviour down, a test should set firstSliceAngle and then read it back through the hash name and through Value. It should do the same round trip for holeSize on OcticonButton.